Every online relay class for the battle, attack, capture, map, level load and options screens repeats the same NetworkView setup. That means the view id allocation in Awake and, in most of them, the same Send and SendServer helpers. The copies could drift apart. I want this plumbing written once and shared, with each relay's behaviour unchanged.

Today NetworkBattleInterface is a MonoBehaviour with RequireComponent(NetworkView). Its Awake sets networkView.viewID from Network.AllocateViewID(). It also has two private helpers: Send, which calls networkView.RPC with RPCMode.Others, and SendServer, which uses RPCMode.Server. NetworkAttInterface, NetworkCapInterface and NetworkMapInterface carry the same code word for word. NetworkLevelLoad has only Awake and Send, and NetworkOptInterface has only Awake. I'll put all of this in a shared base class, NetworkInterface, that carries the RequireComponent attribute and the Awake. Battle then derives from it and keeps only its own fields and RPC methods.

The helpers have to become protected so that subclasses can call them. Nothing outside the class could call the private copies, so this opens them only to subclasses. Awake stays private in the base. That is fine only as long as no subclass declares its own Awake, which would hide the base one and skip the view id allocation. Each relay needs a check for this. Classes that never used SendServer simply inherit it. A test should confirm that a relay still gets a fresh view id and that its RPCs still reach the other side and the server.